The Strawberry script's drag coroutine and snapFruitBack are hard to read. Temporaries like temp, temp2, transformtem, transformtem2 and transformtem3 say nothing about their purpose. Conditions are written as negated compound expressions, such as !(snapped || ... <= snappingDistance) and !(parentPlantGO == null), which must be decoded by hand. I want this code to read plainly, with meaningful variable names and straightforward boolean tests, so future maintainers can follow the drag, snap and drop logic. Runtime behaviour must stay exactly the same. This is part of a wider readability cleanup across the gameplay scripts.

Today the drag coroutine picks a random Y rotation by going through two floats. It writes Random.Range(0, 360f) into temp, copies that into temp2, and only then assigns it through a Vector3 copy of transform.eulerAngles. The floats add nothing, so I can assign the random value straight onto the copied vector. I'll name that copy eulerAngles. Inside the touch loop the two other Vector3 temporaries do the same read-modify-write dance. One lowers the position by 1, and the other clamps y to 0 when the strawberry goes below ground. I'll call them position and groundPosition. The copy-then-assign pattern itself has to stay, because Unity's transform.position and eulerAngles return copies of structs. Editing a component in place would not compile.

The snapping test is the spot where a mistake is most likely. !(snapped || dy <= snappingDistance) expands by De Morgan to !snapped && dy > snappingDistance. The comparison flips from <= to >, so at exactly dy == snappingDistance nothing snaps, just as before. snapFruitBack's !(parentPlantGO == null) becomes parentPlantGO != null. That also keeps Unity's overloaded null comparison, so a destroyed object is still treated as null. I'm not converting to a null-propagation call, since that skips Unity's equality override.

I considered folding the position tweaks into one new Vector3 built from the ScreenToWorldPoint result. That is tidier, but it drifts further from the current structure, so I'll rename and simplify instead. The sibling scripts get the same treatment, such as DragonFly's tmppos, FallingLeaf's single-letter vars and Ice's num/num2, so the style stays consistent. A check should confirm the strawberry still snaps only after the finger travels more than 0.175 of the screen height upward. It should also confirm the strawberry never dips below y = 0 while dragged, and that strawberrySnappedBack is still sent only when a parent plant exists.